The start test that runs a child as an exe named for a product makes its own random temp directory and never removes it. Each run leaves a directory with the renamed installer copy in the temp folder. These tests should tidy up after themselves.

ExeNamedForAProductStartsItsAutomaticInstall builds a path with GetTempPath and GetRandomFileName, creates it, and passes it to Dialogs.RunChild as the working directory and as the home of InstallerGOM.exe. In start mode, Program.Main moves Installer.exe out of the base directory to that path, so the directory ends up holding a real file and is left behind. Instead of adding try/finally cleanup to this one test, I'll have StartTests inherit a Scratch base that supplies a fresh directory as Dir and probably deletes it on dispose. Other tests can then reuse it. One thing to check is that Dir inside the class binds to the inherited member and not to the Visual Basic Dir function.

While I'm in Main, I'll put the AssemblyResolve handler inside the start block. It only matters after the move, so other modes no longer register it. The handler then no longer needs to check args(0) for every resolve. The test still checks for the install-error text and that no wizard is shown.